When a ClModel error raises both STOP_CUT and PROHIBIT_CUT, or when a group's start gets prohibited while a cut is already running, the stop frame for that group can be suppressed. The torch keeps cutting. A stop request should always reach a powered group, whatever its prohibit state, and it should not depend on which error flag gets handled first.

Today Stop(group) only sends its CL_TU32_FRAME when Coos.RPR is PowerSupplyOnStates.ON and Coos.StartProhibited is false. The STOP_CUT handler works around this with a comment. The comment says STOP_CUT has to stay ahead of PROHIBIT_CUT and STOP_PURGE in the error-action method, because either of those running first would suppress the stop. That ordering is fragile. It also does nothing for a cut that started before a prohibit that comes in later: the group is prohibited, so Stop silently does nothing. Prohibiting a start is about new starts, so it has no reason to block a stop.

I could keep the ordering rule and enforce it harder. Instead I'm dropping the StartProhibited check from Stop's send condition and keeping only the power check, because an unpowered group still can't take the frame. Once that's done the ordering comment no longer holds, so I'll delete it. Other callers of Stop probably rely on the return value. Those callers and any separate prohibit gating still need a look. A test should check that Stop sends, and returns true, for a powered group with StartProhibited set. It should check that Stop does not send when RPR is not ON. And it should check that the stop frame still goes out when PROHIBIT_CUT and STOP_CUT arrive together in any order.